The self-update dialog still checks for a "Forced" self-update type, but the type names are being aligned with the server's package priorities, where the mandatory level is "Critical". The dialog must keep treating mandatory updates as unpostponable: offer Quit, and exit on cancel.

Today the dialog's constructor and CancelButton_Click both compare SelfUpdatePresentation.Type against SelfUpdateType.Forced. A match relabels the cancel button to the localized Quit string. On cancel, it closes DialogWindow.Handle without opening the main window, which ends the tool. The self-update check is moving to names that mirror PackagePriority. It now sets Type to SelfUpdateType.Critical for a Critical package and to NoUpdate when nothing applies. So the old member name no longer matches what the view model produces.

I am keeping the behaviour and swapping the member in both places. I am not adding a separate mapping from Critical to a "forced" concept, because there is no other mandatory level. I am also updating the comment so it still says Critical means forced. Other views that compare against the self-update type probably need the same rename and should be checked.

A test should pin down two things. With Type set to Critical, the button reads Quit, and cancelling closes the dialog without opening the main window. With Optional, the button and cancel behave as before.